When the battle menu is torn down, the font setup components it used keep holding references to its rebuild handlers. Later font rebuilds then call into a destroyed menu, which can throw errors or leak the object. Teardown should fully detach the menu from font rebuild notifications.

The teardown path in MenuBattleMain destroys things like MovieTexUseSkill, then clears MenuBattleMain.Instance last, so code that goes through Instance still works while the visuals come down. What it does not do is drop the menu's handlers for the RebuildFontEvent on the FontSetup components of FontCommon and FontSkill. RebuildFontCommon and RebuildFontSkill are probably subscribed elsewhere, and that subscribing code still needs a look to confirm. If they are never removed, the FontSetup objects keep a delegate pointing at a dead MonoBehaviour, and the next font rebuild calls into it.

I will unsubscribe both handlers during teardown, before Instance is cleared, with a null check on each font reference because either may be absent. Removing a delegate that was never added is harmless, so I don't need to track whether the subscription happened. The GetComponent<FontSetup>() call assumes the component exists on that object, and I should verify this wherever the handlers are attached. A test should create and destroy the menu, fire a font rebuild, and confirm that neither handler runs.